The routines that build the 10x15 print sheet and its larger development canvas carry a lot of noise around simple drawing calls. A colour is declared, constructed and then reassigned. Throwaway x, y, width and height locals are filled in only to be passed straight to FillRectangle or DrawRectangle, and they are reused later for the photo frame. This makes the methods harder to read and review. The drawing code should say directly what it paints and where, with the output left exactly as it is today.

Right now the method that fills btm10x15 declares a Color, assigns new Color(), then overwrites it with Color.White before building the SolidBrush. It also sets locals x, y, width and height to 0, 0, Breite10x15 and Hoehe10x15 just to call FillRectangle. Further down, inside the loop that places the photos, the same locals are overwritten with X - 2, Y - 2, btmUebergabe.Width + 3 and btmUebergabe.Height + 3 for the 3 px black frame. The method that builds btm10x15_Entwicklung repeats the colour and locals pattern for its white fill. None of these values does anything beyond feeding the single call that follows it.

I will pass Color.White straight to the SolidBrush constructor and put the coordinate expressions directly into each FillRectangle and DrawRectangle call. Pulling out a shared helper for "clear to white" is tempting, since two methods do it. But the two targets differ, one being the field dimensions and the other the bitmap's own Width and Height, and a helper would be more churn than the change needs.

Once the frame call no longer needs them, I have to make sure x, y, width and height are not read anywhere else in the first method. Otherwise removing the declarations breaks the build, so that needs a careful look. The arithmetic has to stay exactly the same, including the -2 offset and the +3 size, because the comment relies on the photo covering the inner part of the frame. Disposal of the brush and pen is unchanged. A useful test renders a sheet before and after the change and compares the bitmaps pixel by pixel, with frames both on and off.